The popup dialog control in the UI views uses vague local and parameter names. In the two static Show overloads that fall back to the system message box, the button-type parameter is called messageBoxPromptButtonType and the result is called res. In the checkbox-status save method, the setting keys and their values are called list and obj. These names hide what the values are and do not match the naming used elsewhere in the project. Rename them to say what they hold, without changing behaviour or any public call shape beyond the parameter name.

The two static Show overloads that take a System.Windows.MessageBoxButton pass it straight to System.Windows.MessageBox.Show along with notes and title. They store the returned value in a variable named res. They call buttonOkTap when the result is OK and buttonCancelTap when it is Cancel, each only if the delegate is non-null. The second overload also accepts okButtonContent and cancelButtonContent and ignores them, as its comment says. CheckBoxStatusSave builds a one-element list of SettingItem.PopDialogCheckBoxStatus and a one-element list holding IsChecked, then hands both to AppData.StorageAccessor.SetAllSettings. None of that logic is wrong. The trouble is that messageBoxPromptButtonType, res, list and obj tell a reader little. Calling the pair list and obj in particular hides that they are parallel keys and values.

I am renaming in place: the parameter becomes messageBoxButton to match its type, res becomes result, and list and obj become keys and values. This is part of a wider naming cleanup in the views, where other pages are losing names like Strs, obj, index and profile. I am keeping the change to names only. Moving to the single-argument SetAllSettings overload, if there is one, or merging the two nearly identical Show overloads would change structure, and that is not what this pass is for. Leaving the comment about ignored button text untouched keeps the record of that known behaviour.

Renaming a parameter of a public static method is invisible to positional callers. A caller using named arguments with messageBoxPromptButtonType would stop compiling, so I need to search the solution for that name before renaming. Locals carry no such risk. The Show logic stays as it is: only OK and Cancel trigger a delegate, and any other result triggers neither.

Tests, if any, should pin down that behaviour is unchanged. The boolean saved under PopDialogCheckBoxStatus should still equal IsChecked after CheckBoxStatusSave. Each Show overload should still call the OK delegate only on OK and the Cancel delegate only on Cancel, and calling with null delegates should not throw. The system message box blocks, so these paths probably need manual checks, with a clean build confirming that no caller used the old parameter name.